When I change the colour of selected measurement tools, or undo that change, the measurements don't reflect the new colour. The modified notification fires before the value changes, so anything listening sees stale state. Redo and undo should both leave the measurement correctly flagged as modified.

Right now the constructor walks the tools, records each tool's current Colour in MeasurementTools, and calls OnModified on its IMeasurement, cast to AbstractMeasurement, right there. That notification goes out when the command is built, before anything has changed. The redo path sets each Colour to _newColour, and the undo path restores the stored value. Both then only call Controller.PDFView.Invalidate(), so neither raises the modified notification after the real change. Listeners on the measurement probably end up out of sync with what is drawn.

I'll drop the call from the constructor and call OnModified on each measurement right after its Colour is assigned, in both redo and undo. Those are the points where state actually changes, and repeated undo/redo will notify every time. The line-width command has the same pattern and needs the same fix. The cast with `as` is kept, so a measurement that isn't an AbstractMeasurement would still throw a null reference. A test should check that OnModified fires after the new colour is applied on redo and after the old colour is restored on undo, and that it doesn't fire at construction.